InitImageList_Color caches scaled image lists by set name and size only. The first caller's BackColor gets baked in, so a later call at the same size with a different background silently gets the wrong colours. Each background should get its own correctly coloured list.

Right now GetCachedImageList looks up m_cachedImageLists by CacheName alone, and for the colour set that name is probably something like "Color_48". Whatever BackColor the first caller passes is used to build the list, and every later caller at that size gets that list back whatever colour it asked for. The doc comment even admits this. The cleanest fix is to fold the colour into the key inside GetCachedImageList, since that is where the key is checked. That covers every set that goes through it, not just the colour one. I'll append the ARGB value as eight hex digits, which gives a stable, unambiguous suffix. When BackColor is null the key stays unchanged, so callers without a background keep sharing one list. Entries are still never evicted, so many distinct colours will grow the cache. That is acceptable here.

Both doc comments need rewording. The existing test reads the private dictionary by the "Color_48" key. It should now look up "Color_48_FFFFFFFF" and pass Color.White on the second call, so the two calls share a key. The test should assert that the second call reuses that same cached instance at 48×48 with all 89 images.